The field helper classes for TaxTableLine, and the matching ones for Tag, SyncInformation, TaxTransaction, TaxTable and the other entities, no longer resolve the model info provider they use to build fields. Every static accessor, such as TaxTableLineFields.HighEnd or TaxTableLineFields.TaxTableId, points at the provider under a namespace where it cannot be found. The domain project therefore does not build, and no filter or range query on tax table lines can be written. The accessors should reach the provider where it actually lives, while keeping their behaviour: one new field per call.

Each static property on the tax table line field class has the same shape. It calls global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses.ModelInfoProviderSingleton.GetInstance() and then CreateField2 with the matching TaxTableLineFieldIndex member. That covers ChangeCtr, HighEnd, LowEnd, RecordId, TaxAmount, TaxRate and TaxTableId. The comments describe a new EntityField2 per call, HighEnd and LowEnd as separate columns for range lookups, and TaxTableId pointing back at TaxTableFields.RecordId. None of that is wrong. The only problem is the fully qualified path to the singleton.

The provider singleton is probably declared in the HelperClasses namespace, not FactoryClasses. That would leave every one of these global:: references dangling. Since every field class repeats the same pattern, the break shows up across all of them at once and is not tied to one entity. Before I touch anything, I still need to confirm where ModelInfoProviderSingleton is declared, so I retarget to the right place.

I have a few options. One is to put a forwarding class named ModelInfoProviderSingleton back into FactoryClasses. That risks a second singleton, or at best an extra indirection that future readers would have to understand. A using alias would not help, because the calls go through global::, which ignores usings. I could also drop the global:: prefix and let the HelperClasses namespace resolve the name implicitly. That works from inside HelperClasses, but it is the only explicit reference style in these classes and it guards against name clashes. The cleanest fix is to keep global:: and point each call at HelperClasses.ModelInfoProviderSingleton. That is the same namespace these field classes already sit in.

The index enum is a separate concern. TaxTableLineFieldIndex has to exist in VALNEVIK.Brivodex.Domain.LLBLGen with members in the order ChangeCtr, HighEnd, LowEnd, RecordId, TaxAmount, TaxRate, TaxTableId, followed by AmountOfFields. Because that namespace is a parent of HelperClasses, the unqualified enum names in the accessors resolve without any extra using. The order matters. The comment on the SyncInformation class points out that a mismatched index yields a field for the wrong column. So I will check that the enum lines up with how the provider registers TaxTableLine fields. Probably nothing here enforces that LowEnd is at most HighEnd; the comment leaves that to the data, and I will not add such a rule.

The same path fix has to reach every generated field class that uses this pattern. That includes SyncInformationFields, TagFields, TaxTransactionFields, TaxTableFields and probably others beyond those. After editing, a search for any remaining FactoryClasses.ModelInfoProviderSingleton reference anywhere in the project will tell me whether anything was missed. I will also confirm that nothing else, such as entity factories, still expects the singleton under FactoryClasses.

For tests, the main guard is that the project compiles. Beyond that, a test should take each TaxTableLineFields accessor and assert that the returned field's name matches the property, for example HighEnd giving the HighEnd column. It should also check that two reads of the same accessor return distinct instances, so an alias set on one does not leak into the other. One more useful test builds a range predicate combining LowEnd, HighEnd and TaxTableId and checks it targets the intended columns. Similar name checks on the other entity field classes would catch a wrong index anywhere along this path.